In WarpWindowController, the code that sets each stage's name label in the warp window stores the label in a one-letter local `t`. That makes it hard to tell what it holds. The variable should get a descriptive name so the code reads clearly, with behavior left exactly as it is.

When `isHalf` is false, this block picks which `Text` shows the stage name. For stage 7 and above it is the passed-in `text` itself. For lower stages it is a sibling found by going two parents up and looking for the child named "Stage_{0:00}name". The block then writes either `stageData.Name` or the unknown-dungeon string, depending on `playerData.IsStageOpened`. The local is called `t`, which says nothing about its role. It also sits right next to `text`, so the two are easy to mix up in a method that uses `text` again for `buttonObject`.

I'm only renaming it to `nameText` inside this block. I'm not pulling out a helper or restructuring the lookup, because the aim is readability, not a behavior change. The scope is local, so nothing outside the block is affected. Nothing new needs testing, though a quick check that stage names still show correctly for stages below and above 7 would confirm the rename.